Editing an alarm's regions through its indexers leaves the alarm inconsistent. Setting a limit re-sorts the limits, but the severity regions stay where they were, so a region can end up paired with the wrong limit. Setting a region's severity changes it in place, but the alarm's caches are not cleared, so a Regions array built earlier stays stale. Both edits should keep each region's severity attached to its limit, and the alarm's cached data should reflect the change right away, so that alarm evaluation and display match what was configured.

Today the limit indexer writes the value into the list from m_getLimitList() and then calls Sort() on it. The region list is left untouched, so once the new value sorts to another position, the severities no longer line up with the limits they belonged to. The comment on that setter admits that regions are not reordered and caches are not cleared. The region indexer in RegionCollection also writes straight into m_getRegionList() and, as its comment says, does nothing about the alarm's caches. The alarm creates RegionCollection with only the list accessor, the sync accessor and the entity, so the collection has no way to invalidate anything.

For limits, I take the index order that sorts the limits (Enumerable.Range over limits.Count, ordered by limits[i]) before sorting, pick the regions in that order, sort the limits, then write the regions back into the same list instance so other holders of the list still see it. Because this uses limits.Count to index the region list, it assumes the two lists line up index for index. That needs checking, because the regions probably carry one more entry than the limits. Under that layout the last region stays in place, which fits the "region below each limit" wording, but I have not confirmed it. Ties between equal limits follow OrderBy's stable order and List.Sort's unstable order, which can disagree. That is harmless only when tied limits carry the same severity. For regions, I pass the alarm's ClearCaches into RegionCollection as an Action through a new four-argument constructor that chains to the existing one. This keeps existing three-argument callers compiling, which is why the invoke uses a null check.

Tests should set a limit that moves past a neighbour and assert that the severities moved with it. They should also assert that a Regions array read after either setter reflects the new values rather than a stale cache.